The ChangeArrow helper in ActionBattle takes two parameters called num1 and num2, so their meaning is only explained in a doc comment. Callers and readers have to look that up. The parameters should say what they are on their own, with the method behaving exactly as it does now.

ChangeArrow instantiates changeArrowEffectPref and parents it under the object found by ANSWER_SPRITE plus the first argument. It sets a local position of (0,0,10) and a scale of 100, then swaps that object's Image sprite for redArrows indexed by the second argument. The only thing telling a reader that num1 is the arrow index and num2 is the direction code is the summary comment above the method. I'll name the parameters arrowIndex and direction, which makes the comment redundant, so I'll drop it rather than keep two places that can drift apart.

This is a pure rename, the same kind being done elsewhere in the project (w, tmp and ccs getting descriptive names). The method is private and positional, so call sites probably need no edits, but I'll grep for named-argument uses to be sure. There's no behaviour change to test beyond confirming the build still compiles and the arrow still turns red in battle.